The employee-role edit form in the admin area fills its start and end date pickers through its own Shamsi conversion, not the shared date-to-string helper used elsewhere. The pickers should get the standard date string so loading and saving a role round-trips its dates consistently.

When the form loads a WFEmployeeRoleRow, it sets EditStartDate.DateSelect and EditEndDate.DateSelect by calling ToShamsiDate on the stored StartDate or EndDate. If a date is missing, it calls ToShamsiDate on DateTime.Now. The comment above says a missing date shows as today in the Shamsi calendar, and saving then stores today. I want the pickers fed through DateToStr, the shared utilities helper, so this screen produces the same string as other screens. The null fallback to DateTime.Now and the HasValue checks stay exactly as they are.

The comment stays, so I need to confirm that DateToStr really returns a Shamsi string in the format DateSelect parses. If it doesn't, the comment would become wrong and saving could shift dates. Other places that still call ToShamsiDate for pickers probably deserve the same look. A test should load a role with both dates set and check that each picker shows the expected string. It should load a role with both dates null and check that each shows today. Finally, it should save without edits and check that the stored dates are unchanged.